In two places in the game-systems code, a boolean local named `Tutorial` is true only when no tutorial is running. In one of them it also requires that the game mode is not Custom. Anyone reading the achievement checks sees "if Tutorial" and assumes the opposite meaning. This is a readability hazard that could easily lead to inverted logic in later edits. The variable should say what it means, and behaviour should stay exactly the same.

Two local variables called `Tutorial` sit in this file. The first is set to `TutorialState == TutorialState.None`. The second is set to the same test combined with `GameData.Settings.Mode != GameSettings.GameMode.Custom`. Each is used together with `Achievements.InstanceExists` to decide whether to run achievement checks, such as the winning-hm check for `TurnNumber > 6` and the disobey-commands check. The name reads as "a tutorial is active", but the value is true only when no tutorial is running. The existing comment even begins with "Despite the name", which shows the mismatch is known. I'll rename both locals to `AchievementsAllowed`, because the value is a gate for achievements, and trim the first comment so it no longer apologises for the name. I considered inverting the value and keeping a tutorial-flavoured name instead. That would mean negating it at every use and would risk a logic slip, so a pure rename is the safer choice.

Both variables are method-scoped, so only their own uses need updating. The second one also excludes Custom mode, and that has to be kept. A quick search for other `Tutorial` locals in the same methods is worthwhile so none are left stale. There is no behavioural change, so existing tests should pass unchanged. The cases worth pinning down are that achievements are not awarded during a tutorial and, for the second path, not in Custom mode.